In the loops that swap the terrain texture after a download, each root object of the active scene is already a GameObject. The "newmap" name check and the newNewRandomMapGenRegi component lookup still go through `go.gameObject`, which just returns the same object. That detour appears in every such block, here and in the sibling itemdatabase files. It makes the code noisier and suggests a component-to-GameObject hop that doesn't exist. The checks should read directly off the root GameObject, and matching and texture application must behave exactly as they do now.

Each of the four download handlers in this file does the same thing. It fetches the root GameObjects of the active scene and loops over them. When a root's name, lowercased, contains "newmap" and it carries a newNewRandomMapGenRegi, the handler replaces the material on that generator's TerrainPrefab MeshRenderer with a new Multiply-shader material and applies the downloaded texture. The loop variable is already typed GameObject. The two guard checks still go through `go.gameObject.name` and `go.gameObject.GetComponent`, while the body right after them calls `go.GetComponent` directly. That mismatch is the whole problem.

On a GameObject, `.gameObject` returns the object itself. The extra hop changes nothing, but it is an extra property call each time. It also makes a reader wonder whether `go` is really a Component. The pattern is probably copy-pasted from code that started from a component. It now repeats in every handler here and in the other itemdatabase partials, both as nested ifs and as single combined conditions.

I'll just drop the `.gameObject` hop in the name test and the component test, and leave the nesting alone. I'm deliberately not going further. I could cache the GetComponent result in a local, or pull the loop into a shared helper. The body calls GetComponent several times, and the blocks are near duplicates, so both are tempting. But either one widens the scope and mixes a structural refactor into what should be an obviously equivalent edit. The existing comments explain the prefab-editing semantics (only tiles spawned later pick up the texture), and I want them to stay accurate with the code beside them untouched.

Edge cases are thin because the semantics don't move. Matching remains case-insensitive substring matching on "newmap". Every qualifying root is still processed, not just the first. Roots without the generator are still skipped before the body runs GetComponent on them. Null handling is unchanged: the `!= null` check uses the same Unity overloaded comparison as before, and GetRootGameObjects doesn't yield null entries. The same edit has to be applied consistently to each handler in this file and to the other partial files sharing the pattern. In files that use a different loop variable name, such as `o` or `root`, the same edit applies to that variable.

A test should confirm the behaviour is identical. Set up a scene with several roots: one named with mixed-case "NewMap" that has the generator, one matching the name but lacking the component, and one unrelated root. After a handler runs, only the generator root's TerrainPrefab renderer should have a Multiply-shader material with the downloaded texture, and nothing should throw for the root without the component.